This customer and order entry page in TorriTec.Views is hard to read. Its local names are cryptic or wrong. The province picker's selection is called a "country". The sender profile is held in `g`. The show/hide tap handler uses `o`, `t` and `v`. There is also a pointless cast of an already-typed messaging argument and a throwaway copy of the parsed address string. Readers get misled, which slows down anyone fixing bugs in the province/city, profile or clipboard-parsing logic. The wanted outcome is clearer names and no redundant steps, with no change in behaviour at all.

Right now the page works, but several spots read badly. In the `LoadCustomerInfo` subscription, `MessagingCenter.Subscribe<StarLoadCustomersPage, CustomerListItem>` already hands the lambda a `CustomerListItem`, yet the code still does `arg as CustomerListItem`. That `as` adds nothing, because the generic argument fixes the type. Assigning `arg` directly keeps the same null behaviour. If `arg` were null, `readitem.Mobile` would throw either way, so nothing about null handling changes.

The province handling has the clearest naming bug. Both in the province-changed handler that loads cities through `loadcity`, and in the code that builds `provinceID` next to `cityID`, the selected `ProvinceItem` is called `selectedCountry`. The picker is `PickerProvince` and the request field is `ProvinceID`, so "country" is simply wrong. I'll rename it to `selectedProvince` in both places in this file. The same pattern appears in the factor pop-up page elsewhere, so I'm renaming it there too, including where its title feeds into the joined address string. That keeps the two pages consistent.

In the profile block, `var g = MainPageInto.GetProfile` becomes `profile`. The null check, the two entry assignments and the `SwitchIsHamkar` toggle stay as they are. In `ShowHideStackTapped` I'm renaming `o`, `t` and `v` to `label`, `tap` and `stackName`. The `switch` compares the `CommandParameter` string against literals like "Stack0". Calling that value `stackName` states what the cases mean without changing the cast or the `GestureRecognizers.Count > 0` guard.

The clipboard parsing ends with `string n = s;` and then `EntryAddress.Text = n;`. The extra variable is just an alias taken after the last `Replace` on `s`, and `s` isn't changed between that line and the assignment. Only the mobile and postal-code `if` blocks sit in between, and they don't touch `s`. So assigning `s` directly gives the same text. The surrounding `catch { }` stays as it is. It isn't in scope for a rename pass, and I don't want to change error behaviour here.

I chose local renames over a larger cleanup on purpose. The province and city lookup is written out twice, in this file and in the pop-up, and could be pulled into a shared helper. But that would change structure in code that has no tests, and it would mix refactoring with renaming. Each rename here is a local variable whose scope is one block or one method, so there is nothing outside to update. I should still check that no other `selectedCountry` or `g` remains in the same scope. A partial rename would fail to compile rather than misbehave, which the build will catch. Other pages get the same kind of tidy-up, such as the aliased `ActivityIndicator` and the copied image variable on the shop detail page and the `x` temp in the basket badge handler, so this file fits a wider pass.

Since behaviour must not change, a test should check observable results rather than names. Choosing a province with a positive ID should still request cities with that ID. A null or zero-ID selection should still skip the request. Tapping a label whose parameter is "Stack0" should still toggle `Stack0.IsVisible`. Parsing a pasted address should still strip the mobile and postal code and put the remainder into `EntryAddress`. Where the entries are empty, the extracted mobile and postal code should still fill them. Loading a customer through the message should still fill the entries and the province picker index.